Copying a FieldMoney whose value is empty (null) crashes instead of producing a copy with an empty value. Copying a field that holds a non-Decimal number can also fail. Copy should work for any valid state of the field, including the null allowed by AllowDBNull.

FieldMoney.Copy wraps FieldValue in a one-element object array for the constructor. It does this by casting straight to Decimal. When FieldValue is null, which the reset path sets when AllowDBNull is true, the unboxing cast throws. It also throws whenever the boxed value is not exactly a Decimal. That same reset path stores the literal 0 when nulls are not allowed, and 0 boxes as an int, so copying a freshly reset non-nullable field fails too.

I'll keep null as null and run anything else through Convert.ToDecimal, so other numeric boxes survive. I'll also make the reset store 0m, so the field holds a Decimal consistently. Tests should cover three copies: a null-valued field (the copy stays null), a reset non-nullable field (the copy holds decimal zero), and an ordinary decimal value (it copies unchanged).